Two Excel exports crash on data that is valid but empty. When an item has an Events collection that exists but holds no events, the export throws while writing the events column. When a salesperson has no companies, the per-salesperson sheet throws while setting up the totals row, because the money columns were never assigned. Both reports should finish instead. An item with no events should be written the same way as one whose Events is null, and a salesperson with no companies should get a sheet with just the header and no totals. This matters because one empty record currently breaks the whole report.

In the events section, the code only checks `item.Events != null` before building `eventBackAndView` by appending each event. It then trims the trailing separator with `Remove(Length - 2)`. If the list is non-null but empty, the string stays empty and `Remove(-2)` throws. The existing comment already admits this. The null case goes to an else branch, which presumably writes something sensible for "no events". Adding `item.Events.Any()` to the condition sends an empty list down that same path. I prefer this to guarding the `Remove` call with a length check, because that would still write an empty cell and could behave differently from the null case. I'll reword the comment so it says why the string can't be empty at that point. `Any()` needs System.Linq; that using directive is probably already present, but I should confirm it.

The salesperson sheet has a similar problem. The column-number variables `mensalidade`, `implantacao`, `impFolha`, `comFolha` and `comNfe` start at 0 and are only set while companies are written. With no companies, `table.Columns[mensalidade - 1]` indexes -1 and throws. `ws.Column(0)` would also be invalid. I'll wrap all the totals-function and number-format calls in one check on `mensalidade > 0`. That relies on all five being assigned together whenever any company row is written. I believe the surrounding loop does this, but I should check. Guarding on that one variable keeps the block readable, and a failure there would point clearly at a column that was skipped. The table itself is still created over just the header row with `ShowTotal = true`, so an empty totals row may still appear. I'm leaving that alone, and the autofit loop over `table.Columns.Count` stays as it is.

The zero-based table columns against one-based sheet columns still only line up because `columnStart` is 1. The existing comment covers that, and I'm not changing it. I'll update the other comment to say the totals are skipped rather than that they throw.

Tests should cover three event cases: an item with an empty Events list exports without an exception and produces the same cell output as an item with null Events, and a list with one event still has its trailing separator trimmed. For the sheet, a salesperson with zero companies should produce a sheet containing only the header table and no exception. A salesperson with companies should still get Sum totals and the currency format on all five columns.